The validator cannot check a V719 Bonjour admin setting or the SMTP mail-receive settings: there is no entry point that accepts these objects. Callers therefore cannot tell whether a Bonjour enable flag, Bonjour name (for example one over its length limit) or wide-area Bonjour setting breaks the device definition. They also cannot check SMTP mail-receive data, its auth setting or its domain info. Validating a Bonjour object should record every failing item in the error list, not only the first. The mail-receive objects should be checked against the device's mail-receive definitions, like the other network settings.

Today the `Define` namespace has a family of shared `Executes` and `Execute` overloads, one per V719 data object. Nearly all of them forward to a `Valid.DeviceInfoDetail.*` routine with the matching `DefDeviceInfoDetail_*` definition: System, IP filtering, mail send, NTP and so on. There is no overload for `CBonjour`, `CMailReceiveSmtp`, `CMailReceiveSmtpAuthSetting` or `CMailReceiveSmtpDomainInfo`. The doc comment "Bonjour: every failing item is recorded." currently sits directly above the IP filtering overload, so it describes nothing.

For the mail-receive objects I follow the existing pattern. `Executes` on `CMailReceiveSmtp` forwards to `Valid.DeviceInfoDetail.MailReceiveSmtp.Valids`. The two parameter objects get singular `Execute` overloads that forward to `MailReceiveSmtp.Valid`, all against `DefDeviceInfoDetail_MailReceiveSmtp`. I still need to confirm that the module, its `Valid` overloads for both parameter types, and the definition field exist with those signatures.

For Bonjour the comment states the requirement: every failing item must be recorded. So I write the checks inline rather than hiding them behind a delegate whose stopping behaviour I would have to verify. The overload first clears `ErrorLists`, so results from an earlier call do not leak in. It then runs `chkDefineItem` on `IsEnable`, `BonjourName` and `IsWideAreaBonjourSetting` against `DefDeviceInfoDetail_Bonjour`, as separate `If`s with no early return. Each failure calls `setErrorItem` with the matching `Fixed.BONJOUR` member, and the result is `ErrorLists.Count = 0`. Placing the overload under the existing comment also gives that comment the function it describes. I need to check that `Fixed.BONJOUR` has `Enable`, `BonjourName` and `WideAreaBonjourSetting`. I also need to check that `setErrorItem` fills in the BONJOUR category and the status from the last `chkDefineItem`, probably something like MaxLength.

A test should call `InitDevicePermanentSetting_Bonjour`, enable Bonjour, and show that a 64-character name passes while a 65-character name fails. The failure should leave exactly one error item, with category `BONJOUR`, item `BonjourName` and status `MaxLength`. The single-item assertion also pins down that the wide-area setting left at its default does not add an error.